Three problems in the import task manager. First, the suggested default user id can collide: after a config is deleted, the proposed "BV-n" may already belong to an existing config. It should skip ids that are already taken. Second, when a task is given a source mapping, the task's old mapping gets reconciled with the worksheet instead of the source mapping that replaces it, so the new mapping is never organized. Third, when a sub-line's balances are cleared, every detail on the target is zeroed instead of only those whose GL code matches. This wipes unrelated balances.

DefaultUserId returns the bare prefix "BV" for the first task. Once a task already uses "BV", it formats "BV-" followed by importTaskConfigs.Count + 1. Counting configs only works if ids were never removed. If configs "BV", "BV-3" and one more exist, the count gives "BV-4", which is fine. But after a deletion, the count can fall back onto an id that is still in use. I keep the count-plus-one starting point so the ids users are used to stay the same, then increment n while any config's UserId equals the candidate. A scan for the maximum suffix would also work, but it changes existing suggestions and has to parse strings. The loop always ends because the list is finite. The doc comment needs to mention the skipping.

In the task-update path with a non-null sourceMapping, the code currently calls OrganizeMapping(task.Mapping) and then overwrites task.Mapping with sourceMapping. So the reconciliation is applied to a mapping that is about to be thrown away, and the incoming one goes in unreconciled. Organizing sourceMapping before the assignment is the intended order. The deletion of the last mapping file stays the same. The comment there describes the current, wrong behaviour, so I rewrite it.

In the balance-clearing section, detaildf is already computed. It holds the details with CodeGL equal to LedgerBookCode that are not DetailStockAgricole. Yet the foreach walks importationTarget.Details, so detaildf is unused and every balance-carrying detail on the target gets zeroed. Iterating detaildf limits the clearing to the matching ledger. The existing type checks inside the loop (DetailDefault, not DetailActions, and so on) still apply. The accompanying comment currently claims the broad behaviour is deliberate, so it has to be reworded.

For tests, I want to pin down several cases. With configs whose ids include the count-plus-one value, DefaultUserId should return the next free id. With no task using "BV", it should still return plain "BV". Updating a task with a source mapping should leave task.Mapping equal to the source mapping and organized. Clearing should leave details with a different GL code, and stock-agricole details, untouched.